In the call-history transfer code, the local SQL string variables are named in a way that misleads readers. Several statements that only read from the source database are called "insert", and the names carry version numbers that do not match the iOS version each statement is actually used for. For example, the statement picked when upgrading from version 7 is named after version 6. Anyone maintaining the upgrade and downgrade paths has to trace every assignment to learn which query runs when. Rename them so each says whether it reads or writes and which version it serves. Behaviour stays the same.

Right now the block declares eight SQL strings. Four are SELECT statements against the source backup: one on ZCALLRECORD for sources at 8.0 or later, and three on the call table with shrinking column lists. Four are INSERT statements for the target: one into zcallrecord and three into call. Every one of them is named "…insertSql". The SELECT for 8.0+ is ios8insertSql. The SELECT used when needUpgradeFrom is "7" is ios6insertSql. The one for "6" is ios6_7insertSql, and the one for "5" is ios5insertSql. The inserts are ios8_8insertSql, used for 8.0→8.0, plus ios8_6insertSql for needUpgradeTo "7", ios8_7insertSql for "6", and ios8_5insertSql for "5".

The problem is only in the naming. Each name should say which of the two jobs the statement does, reading from the old database or writing into the new one, and which version it belongs to. The current names do neither. Calling a SELECT "insert" makes oldCmd.CommandText = ios8insertSql look like an error at first glance. The version numbers are off by one or combined in ways that don't match the branches that use them. The ios8_ prefix on the inserts seems to describe the path the code was first written for, not what the statement does.

I will use a simple scheme: ios{N}SelectSql for what oldCmd runs and ios{N}InsertSql for what newCmd runs. N is the version the statement is chosen for, which means the needUpgradeFrom or needUpgradeTo value, or 8 for the 8.0+ paths. This gives ios8SelectSql, ios7SelectSql, ios6SelectSql and ios5SelectSql, along with ios8InsertSql, ios7InsertSql, ios6InsertSql and ios5InsertSql. I considered pulling the strings into a version-keyed dictionary or separate constants. That would reshape the if-chains, though, and this is a readability fix that should not touch control flow. Matching names one to one keeps the change easy to review.

The main risk is swapping two names by mistake. The old names are crossed: the old ios6insertSql must become ios7SelectSql, and the old ios6_7insertSql must become ios6SelectSql. On the insert side, ios8_6insertSql becomes ios7InsertSql and ios8_7insertSql becomes ios6InsertSql. If I rename naively by the digits in the old names, I will silently pair the wrong column list with the wrong schema. I will map each old name to its new one by which branch assigns it, not by its digits. I will also keep every SQL string exactly as it is, character for character.

All of these are locals inside this block, so every reference should be in the same method. The assignments to oldCmd.CommandText and the needUpgradeTo chains in both the 8.0+ source branch and the older-source branch have to switch over. That includes the 8.0→8.0 case that uses the zcallrecord insert. I will search the whole method for every old identifier, since a leftover use would not compile, and make sure none remain. Nothing outside this method should refer to them, but the search will confirm that.

For verification, the compiler catches missed references. The semantic check is that for each needUpgradeFrom value ("7", "6", "5") and the 8.0+ case, oldCmd receives the same SQL text as before. For each needUpgradeTo value ("7", "6", "5") and the 8.0 target case, newCmd also receives the same text as before. A test that runs a call-history transfer across those version pairs and compares the resulting rows before and after the rename would pin this down.